In LoadDBTextAttributes, the local flag that records whether the dump file's header line marks it as "generated" has an unclear name, lajka. That name says nothing about what it tracks. It sits beside unload in several conditions, so whoever reads or changes the import logic cannot easily see why those branches run. Please give it a name that says what it means. Import behaviour must stay exactly as it is.

Today LoadDBTextAttributes skips blank lines and comment lines that start with "--" or "//", then reads the header line. It parses a float version from the first five characters. It then sets lajka from line.Contains("generated") and unload from line.Contains("unload"). After that, lajka is only read in conditions of the form "unload || lajka". For system_control and system_info, that condition prepends "id," to the column line and "1," to the value line. For the program table, it chooses the newer length-prefixed script format. The flag's true meaning is simply "the header says generated", and its name hides that.

I'll rename it to generated, which matches the substring it is set from and sits naturally beside unload. I considered merging the two into one combined flag, since they are always ORed together. I'm not doing that: it would change structure in a rename, and later code may need to tell the two apart. The variable is local to this method, so no other code needs to change. I only need to find every use inside the method so none is left behind: the declaration, the assignment and the three conditions. Behaviour should not change. An import of a "generated" dump and an "unload" dump should still add the id column and its value of 1 for the system tables and still take the new program-script path.